In the production tests, the two that print a ticket (the production cut and the conversion by compound) point PRINT_SPOOL at a fresh temporary folder, run the window, and then clear the variable. If anything throws in between, the variable is never cleared, and later tests in the same run keep printing into that stale folder. Each test repeats the same setup by hand, and other test classes do it differently. These two tests should get their own spool folder, always have the variable restored whatever happens, and return the folder to check.

Today both tests build a path under the temp directory named "spool-" plus a new Guid and set PRINT_SPOOL to it. They then run Responder with the window's steps and clear PRINT_SPOOL straight after the call, with no Try/Finally. If Responder throws, or a dialog handler fails, that last statement never runs. The process keeps PRINT_SPOOL set, and whichever test prints next writes its ticket into this test's folder. The CallCenter event test already wraps the same three steps in Try/Finally, and ComprasPagosTests' Imprimiendo does too. So the same idea is written three ways across the suite, and only some of them clean up after a failure.

Rather than add another Try/Finally here, I'll route the spool handling through one shared helper, EnSpool. It takes an action, creates the fresh spool path, sets PRINT_SPOOL, runs the action, restores the variable in a Finally, and returns the path. CallCenterTests and ComprasPagosTests move to the same helper, so all three test classes share one version. I still need to check where EnSpool is defined and that it really restores the variable in a Finally. The assertions that follow don't change: they still read the single file in the returned folder and check that it contains "TORTA PLANTA".

Responder's result comes from inside the lambda, so textos has to be declared before the call as List(Of String) = Nothing and assigned within the Sub. The extra closing parenthesis has to land after the Responder arguments in both places: after DialogResult.Yes, Dialogos(99100) in the production test, and after the dialog-handling lambda in the conversion test. In the conversion test, DPFP_SAMPLE is still set before the call and cleared after it, outside the helper. The LECTOR_HUELLA_PLANTA cleanup and the assertions on textos.Last() keep their place after the call.

The tests should still pin down the same things as before: the success message is the last dialog text, the stock figures read "5.0000 15.0000", and exactly one spool file holds the article's name. Each test gets its own folder, so a leftover file from another test would make Single() fail, and a wrong folder would show up as an error rather than a false pass. I'll run the whole class together, plus the CallCenter and ComprasPagos tests, to check that nothing depends on the variable staying set.